In this user control, changing the date of birth in dtDataDiNascita does not always notify the control the way the other fields do. Some edits, probably clearing the date or typing it in, do not reach dtDataDiNascita_DateTimeChanged, so the control does not see the change. The date field should report every edit, the same way the text fields and the birthplace combo do.

Right now dtDataDiNascita is wired through its DateTimeChanged event, in both the block that detaches handlers and the block that reattaches them. Most other inputs nearby, such as txtEmail, txtCodiceFiscale, txtPartitaIva and cmbLuogoDiNascita, use EditValueChanged. DateTimeChanged probably fires only when the underlying DateTime value moves. A null or empty edit value, or a value set through EditValue, may then pass without notice, so whatever dtDataDiNascita_DateTimeChanged does can fall out of step with what the editor shows. Switching to EditValueChanged makes the date editor follow the same rule as its neighbours. I am keeping the existing handler and its name. It is a plain EventHandler, so it fits EditValueChanged with no change to its signature.

The detach and attach sites have to change together. If they don't, the handler could end up subscribed twice, or never removed while values are loaded programmatically. I should still check the handler body. If it reads DateTime, it needs to cope with a null EditValue, since that case will now reach it. It may also fire a little more often, so it should stay idempotent. A test should clear the date and check that the handler runs. It should also load data between detach and attach and check that the handler does not run.